When this pivot-table API code is built with a newer C# language version, `field` inside property accessors becomes a contextual keyword for the compiler-generated backing field. Locals named `field` in these getters and setters then draw warnings or errors. The code should build cleanly under that language version and behave exactly as it does now.

Several property accessors declare a local called `field`. One is the setter that loops over `pivotTable.GetPageField(i)` and compares each page field's `Field` against `_pageField.Field`. Another is the getter that reads `pivotField.CacheField` and builds a `PivotFieldImpl` from `ParentField`. Under the newer language rules, `field` inside an accessor means the backing field, so these declarations clash with the keyword. Today they are plain locals and work fine, but they block a language-version upgrade.

I could rename each local, for example to `cacheField` or `fieldIndex`. Escaping it as `@field` is the smallest change, though. It keeps the identifier and its meaning as-is, and it is easy to apply the same way across files. Other accessors that use a `field` local need the same treatment, such as the page-field caption getter and the pivot-cell-type logic. Ordinary methods, outside accessors, probably need no change. To verify, the project should compile under the newer language version with no `field`-keyword diagnostics. Existing pivot tests for page-field reordering, parent fields, captions and cell types should pass unchanged.